The generated hook wrappers (Prefix and Postfix in classes like the VultureHunter Calldown, BigMush and SolusHeart ones) cast the strongly typed hook delegate to System.Delegate before handing it to the manager's Hook<TDetour> call. The cast is noise in every generated file, and one generated comment explains it as deliberately picking the untyped Hook overload. That is not what we want. Typed delegates should go through as they are, the same way in every generated file, with the comments matching. Hook behaviour (prefix versus postfix, config, applyByDefault, manager fallback) should not change.

Every Prefix and Postfix wrapper in this file builds its return value the same way. It takes the manager argument or falls back to DefaultMonoDetourManager.Instance, then calls Hook with PrefixDetour or PostfixDetour as the type argument. It passes Target(), the hook cast to System.Delegate, config and applyByDefault. The hook parameter is already strongly typed as PrefixSignature or PostfixSignature, and those are delegate types. The explicit cast therefore never helps the conversion to happen. Its only effect could be on which Hook overload the compiler binds to.

The generated comment in the Regrowth wrappers states this outright. It says the cast "selects the manager's untyped Hook overload." Pinning the untyped overload on purpose is the behaviour I want to drop. Without the cast, the compiler sees the real delegate type and can pick whichever Hook overload fits best. If the manager has only the Delegate-taking overload, the implicit reference conversion gives the same call as before. If it has a more specific overload, that one is probably preferred. I still need to check the manager's overload set to confirm which call each wrapper ends up binding to.

The fix belongs in the generator's output template, not in hand edits to single files. The same line appears in many generated files and in more than one formatting style. Some files use nullable annotations and the global-qualified names. The SolusHeart output uses fully qualified MonoDetour names and a bare (Delegate) cast. Both styles need the cast dropped, or they will drift apart again. I considered keeping the cast and only rewording the comment. That would keep the explicit overload pinning, which is the thing we are moving away from, so I am removing the cast itself. The Regrowth comment drops its first sentence about the cast. The remaining sentence stays: its first clause explains that the typed delegate gives a compile-time signature check, and its second says the detour type argument decides whether the hook runs before or after the original.

Edge cases to think about. This file has a Prefix and Postfix pair whose signature carries a ref UnityEngine.Vector3 position parameter besides self. Passing the typed delegate directly changes nothing about ref handling at the call site, since the delegate object is the same. If a more specific overload gets chosen, though, it must still cope with by-ref parameters, and that needs a look. Void methods with only self are the simple case. The ILHook wrappers take a Manipulator and are not involved.

Beyond this file, the other generated files change the same way, as do the generator template that emits these wrappers and the Regrowth-style doc comment. Any snapshot or golden-output tests for the generator will need new expected text. I should also make sure no hand-written callers depended on the untyped overload path being forced.

A test should show that the generated code compiles in both output styles, including the ref-parameter signature. It should also show that a Prefix hook still runs before the original method and a Postfix after it. Both the explicit-manager case and the DefaultMonoDetourManager.Instance fallback should be covered, with applyByDefault honoured. A generator snapshot test should assert that no wrapper output contains a Delegate cast on the hook argument.